The VAT summary grid and the totals grid on the document viewers do not always get their rows. Here, a proforma with no line items skips them because the line-grid add fails. Each viewer also handles this differently. Both grids should always hold four VAT rows and one totals row, whatever the line count.

Right now this loader reads the line count and passes it straight to DataGridView1.Rows.Add. A count of zero makes that call throw, so ErrHandler runs and the DataGridView2.Rows.Add(4) and DataGridView3.Rows.Add(1) calls after it never execute. The other viewers repeat the same pair of adds. Some do it only under a count > 0 guard and some do it unconditionally, so whether the summary grids have rows depends on which form is open and how many lines the document has.

I could reorder the adds or guard DataGridView1 in each form. That would still leave a dozen copies of row setup tied to document loading. Instead I am taking the summary-row creation out of every loader, so those grids get their rows once, where the grids are set up. Appending inside the loaders would also double the rows if that setup exists and a form loads twice. I still need to confirm that the new setup really yields four rows in DataGridView2 and one in DataGridView3 before the totals code writes to indexes 0–3 and 0. A test should open a zero-line proforma and a normal one and check those row counts.